The branch "duplicate" action and its sibling branch and config-group actions need to build cleanly alongside the new server telephony settings and template parameter types. Today, unqualified names such as Administrator, and the type of the queried branch, are ambiguous or too loose. The admin UI must keep working unchanged.

In the duplicate action, the parameter object is built by asking the branch manager for `BranchQuery(new ATGuid(a_objectID), false)`. The result is stored in a variable typed as `ATConfigGroup` and then passed to `InitParamFromBranch`. The call returns a branch, so I declare the variable as `ATBranch`. That matches what the method is named for and probably what `InitParamFromBranch` expects, so I don't need a cast or a looser signature. The class also uses `Administrator` unqualified. Inside `CALBEREL.Atlas.Visualization.Config.Branch` that name probably no longer resolves to one type, so I add an `Administrator` alias pointing at `CALBEREL.Atlas.Config.Base.Administrator` inside the namespace block.

I prefer local aliases to fully qualifying every call site because they keep the action bodies unchanged. A namespace-level alias also takes precedence over outer imports, so `Administrator` binds to the `CALBEREL.Atlas.Config.Base` type. The new, delete and properties branch actions and the config-group delete action get the same alias. The user resource code drops its `CALBEREL.Atlas.Container` prefixes and gains a `Base` alias. The test is simply that the project compiles. Beyond that, duplicating a branch should still prefill the parameters from the source branch, and a null `BranchManager` should still return the bare result.